The title tests don't cover the Google saved-game transfer honestly. T5 fakes it: it makes a user on the server by hand, writes a file into the new device's own data folder, and gets the file's name by searching the game's source text. It never runs the in-game backup, and it breaks if that source text changes. I want the transfer test to back up on one device and restore on a second device on the same server, as a player would. Separately, the tap-to-start test should also confirm that tapping the title banner opens its web link.

Right now T5_TransferBySavedGame calls `CreateUser("other-device", "Source", null)` and gives that user a hard-coded SnsID. It writes the SnsID into `DataDir/SavedGames` under a name that PlayGameServiceUtilTransferKey gets by reading TitleMenuSeqTransferGoogle.cs as text and taking the string after `SavedGameDataLoadRequest("`. Root() walks up the folders until it finds README.md. So the test depends on the layout of the source tree and on how that one call is written. It also never exercises the backup side at all, so a broken backup would still pass. The underlying problem is that saved games live in each device's private data folder, so two GameRun instances cannot see each other's backups.

My plan is to give the saved games their own folder, passed to the start program alongside `--data`. Boot sets `PlayGamesPlatform.SavedGamesPath` from it, and Main falls back to a temp folder when no folder is given. In GameRun I key the folder on the StandInServer through a ConditionalWeakTable, so every device on the same server gets the same folder. That models one signed-in account across devices. Copying files from one data folder to the other would still need the file name, which puts back the same coupling I'm trying to remove. Boot's signature changes, so any other callers of Boot need a look.

Cleanup has to respect the sharing. Only the GameRun that owns the server deletes the saved-games folder. The second device borrows the folder and must not delete it. With the nested usings, `a` is disposed before `b`, so the folder survives until the owner goes. One rough edge remains: both deletes sit in a single try, so if deleting DataDir throws IOException, the saved-games folder is left behind. That is acceptable for temp folders.

The new test plays device `b` through the title, m15-party, m15-skip, m2-tutorial, then m1 and t5-backup. It asserts that no "wait-for: not on the screen" appears, so a silently stalled backup fails loudly. It takes `Users[0]` as the source and starts device `a` on `b.Server`. Device `a` then goes through the transfer menu, and the test checks that the found-game screen shows the source's ID with the name Hero at Rank 1. It also checks that `a`'s stored UUID matches the source's. I'm renaming the test to say the backup came from another device. T2 also gains a tap on `CustomURLScheme/Button` before starting, plus an assert that the log contains the open-url line for the web_link in banner.json. That pins down that the banner link reaches the device log.